The show-count throttling in ZallalinItemShowCtrl keeps its persisted counter in a variable named `n`. The same logic elsewhere uses other names, such as `time`, `tempindex` and `_timse`. That makes the shared pattern hard to read and compare. The names should be consistent and descriptive everywhere, with no change in behaviour.

In ZallalinItemShowCtrl, the throttle reads a counter from PlayerPrefs under saveKey + "Timse" into `n`, and the stage under saveKey + "Index" into `index`. If `n` has reached showCount[index], it resets the counter and may advance the index. Otherwise it increments `n`, saves it, hides the object with a zero localScale and returns. The logic works, but `n` says nothing about what it holds. ZallalinAdMob and houseadnew repeat the same block with their own ad-hoc names. I'm renaming the counter to `times` here and aligning the other two files on `times`/`index`.

This is a pure rename. I'm deliberately leaving the misspelled "Timse" key string alone. Changing it would orphan counters already saved on players' devices and reset their throttling. The comparison, the reset and the index bound check stay exactly as they are. Since nothing behavioural moves, there is nothing new for a test to pin down. Existing behaviour around the counter and index is the thing to keep stable.